Every test class (the store tests and others) copies the same dozen lines to write a temporary prefs file for a player who has already finished onboarding. Any change to that baseline has to be made in many places. The setup should live in one shared place on GameRun.

Right now OpenStore builds a temp path from a new Guid. It writes the caller's pref lines there, then appends IsLanguageQuestion 1, TutorialEnabled 0, TutorialID_000 through TutorialID_012 set to 1, today's DB_LastDate and DB_Count 0, and hands the file to new GameRun. The same block sits in the stage select, main menu, daily bonus and status tests, with small variations. The main menu version adds PL_ClassMax, daily bonus overrides the bonus date and count, and status prepends Language. I want a Veteran sequence of those baseline lines on GameRun, a WithPrefs that writes any lines to a fresh temp file, and a StartVeteran taking extra lines.

The ordering is the subtle part. OpenStore currently writes caller prefs before the baseline. The daily bonus test needs its DB_LastDate and DB_Count to beat the baseline ones. So the rule has to be that a later line wins, and the helper should put caller lines after Veteran. I should check GameRun's loader actually behaves that way.

OpenStore then becomes a one-line StartVeteran call, and its run steps stay the same. While in GameRun, a Find shortcut for the repeated GameObject.Find calls is worth adding. The existing store tests passing unchanged is what pins this down.